The image-type and auto-file-name enums are being renamed across the codebase, and the new-image-file settings form still uses the old member names. It no longer builds against the renamed enums. Bring the form in line with the new names. The offered types (JPEG, GIF, PNG, TIFF, BMP), the auto-type choices and the number-panel visibility should behave exactly as they do today.

The form fills `_typesSupported` with `ImageType.JPEG`, `GIF`, `PNG`, `TIFF` and `Bitmap` and hands that array to `ComboDropListHelper.CreateComboDropListForImageType`. It fills `_cboxDropListAutoType` with `AutoFileNameType.Auto` and `AutoFileNameType.Timestamp`. The visibility check shows `_pnlAutoNumber` only when `_data.AutoFileNameType` equals `Auto`. Other code now uses `ImageType.Jpeg`, `Gif`, `Png`, `Tiff` and `Bmp`, and the auto-naming values are `AutoNumber` and `TimeStamp`. This form has to follow, or it stops compiling. I swap the names one for one and keep the order JPEG, GIF, PNG, TIFF, BMP, so the drop list looks the same. The resource strings for the labels stay untouched.

The risk is in the integer casts. The combo items are keyed by `(int)` of the enum, and `_data` probably carries persisted values. If the renamed members kept their old numeric values, saved settings and the selected item still line up. If they were renumbered, stored settings could map to the wrong type, so I need to check the enum definitions and the settings loader. The `AutoNumber` comparison must still be the one that shows the number panel, while timestamp mode hides it. A test should pin that: selecting AutoNumber shows `_pnlAutoNumber`, selecting TimeStamp hides it, and the image-type list offers exactly the five types in that order.